Opening an order item whose product has no unit of measure assigned makes the maintenance screen crash with a null reference instead of showing the item. It should load, with the unit field left blank. Closing the stock visualization dialog should also release the form afterwards.

When the item fields are filled from itemPedido, edtIteUnidade gets its value from itemPedido.IteHandle.UniHandle.Sigla. The current guard checks only that IteHandle is non-null. If the product exists but its UniHandle is null, reading Sigla throws and the whole screen load fails. I'll extend the same conditional so UniHandle is also checked, falling back to the empty string the code already uses when there is no product. That keeps the fix to one expression. Checking each level explicitly, instead of using null-conditional operators, probably matches the style elsewhere in this file. A test should load an item whose product has a null UniHandle and confirm that the unit field is empty and nothing throws. A second case should check that a normal product still shows its Sigla.

Separately, frmVisEstoque is shown with ShowDialog and then never disposed. Forms shown modally are not disposed automatically when they close. I'll call Dispose right after the dialog returns. Nothing after that point in the branch appears to read the form, but it is worth confirming that no later code touches frmVisEstoque.